The main form is missing its utility tools. The string tools (entering two strings, seeing their lengths, picking a conversion from a list and running it), the channel/frequency tools for a chosen band, the 6.9 and base conversions, and the general tab are not wired into the form. The code behind the form expects these controls, so the form can't offer them. I want these tabs and controls to exist on the main form, to respond to clicks and selections, and to be built when the form is created, so the tools actually work.

This part of the FormMain partial class currently declares only a few controls, such as the Friend WithEvents radio buttons rbMFChan2FreqDec and rbFreq2MFChanHex, and then ends. The code-behind is gaining handlers with Handles clauses, including cmdExecute.Click, cmdChan2Freq.Click and cmdFreq2Chan.Click, and rbFreq2MFChanDec.CheckedChanged now uses Handles too. Those handlers read controls like cmboFunction, cmboBandSelect, txtChan2FreqChan, txtFreq2ChanFreq and optRx. A Handles clause compiles only against a field declared WithEvents, and the handler bodies need the controls to exist as members. So the root of the problem is simply that the fields are missing.

I'll declare the whole set as WithEvents fields here: the TabControl and its three pages (strings, chan/freq, general), the function label, combo, execute button and display box, the two string group boxes with their length boxes, the band selector, the decimal-to-6.9 and 6.9-to-decimal groups with their boxes, buttons and labels, the 5.2 group, and the base-conversion group with its text box and dec/hex/bin options. I'll make them Public rather than Friend. The conversion routines that cmdExecute dispatches to (ConvertString1DecimalToASCII and the rest) probably live in modules and reach these controls through the form, so they need access from outside the class. I need to confirm that against those routines.

The form also needs a constructor that calls MyBase.New and then InitializeComponent, so the controls are created before any handler runs. Before adding it I have to check that no other part of FormMain already defines a parameterless Sub New, because a second one would be a duplicate. I also have to confirm that InitializeComponent actually instantiates and lays out every control declared here and fills cmboFunction in the order the Select Case expects. That means indices 0 through 15, from clearing the fields to showing the ASCII table. A WithEvents field that is left Nothing would make its handler unreachable and make any code that reads it fail. I also need to make sure no handler is wired a second time through AddHandler, or it would fire twice.

A test should construct FormMain and assert that each declared control is non-Nothing and parented under the right tab page. It should run cmdExecute for each function index without an unhandled exception. It should also check that choosing a band and clicking the chan-to-freq and freq-to-chan buttons fills the result boxes. An unrecognised band should leave those boxes untouched.